The mod list control cannot be used from the main window yet. Code outside the class cannot construct it. Once built, neither the list nor the graph view appears, because neither is placed on the control. The list has no column headers, so users cannot tell name, version, author and status apart, and cannot sort by them. The status column also shows the wrong localized text for enabled and disabled mods. I want each game tab to show a working mod list with titled, sortable columns and correct "enabled"/"disabled" labels.

Right now ModListView has a private constructor. The new main window's game page does `new ModListView { Dock = ..., CompareMods = ... }`, and that cannot compile against it, so the constructor has to become public. The constructor builds `_listView` and `_hasseView` and wires their events, but it never adds either one to `Controls`. Even once the control is constructible, it would show up empty. I need to add both child controls to the collection, one in each of the constructor's setup blocks.

AddMod, and the enable and disable handlers, write the status sub-item from `Localizer.Strings[53]` and `[54]`. Those indices are off for the current string table. The enabled and disabled labels sit at 42 and 43. That table also holds the column titles at 37, 38, 39 and 41. I will switch all three places to the new indices together. If they disagree, a mod toggled after loading would show different text from one freshly added.

For columns I want to reuse the generic `ListViewHeader<ModMetadata>` helper. It takes the list view and an array of title plus key-function pairs, and it probably creates the columns and handles click-to-sort. Adding columns by hand and writing a separate comparer would duplicate that. The helper expects Nemerle `Function<ModMetadata, IComparable>` values, and C# lambdas don't convert to those. The class already solves the same problem for predicates with the `ItemMatch` wrapper. So I'll add a matching small sealed `ModKey` that wraps a `Func` and overrides `apply`. That beats anonymous subclasses at each call site. The four keys are Name, Version, Author and IsActive, in the same order AddMod fills the sub-items. If the order differs, a column could sort by another column's data, so I'll leave a comment saying so. IsActive boxes to a bool, which is IComparable, so sorting by status needs no special case. Version is compared as a string, so "1.10" against "1.9" sorts lexically. That is acceptable for now.

Some other things still need a look. I should check whether the header helper itself depends on any indices or event wiring besides the column click. I also need to confirm that the `_modListViewHeader` field is declared, and that setting `ModViewType` still toggles visibility correctly once both child views are in `Controls`. The game page also keeps its splitter distance and view mode in settings. Those should still round-trip once the list is really on screen.

For tests, a freshly added active mod and an inactive one should show the strings at 42 and 43 in sub-item 3. After a disable or enable call, the same item should flip to the other label and color. The list view should end up with four columns titled from strings 37, 38, 39 and 41, in that order. Clicking a column should order the items by the matching property. A construction test should also check that both child controls are in `Controls`.